The private delegate behind the OnExternalForcePush event has a cryptic name, ctt, which says nothing about its purpose. It should carry a descriptive name so the event plumbing and ExternalForcePush are readable and maintainable, with no change in behaviour.

Right now a private Action<Vector3> field named ctt backs the OnExternalForcePush event. The event's add and remove accessors combine and detach handlers on it, and ExternalForcePush invokes it null-safely before logging the delegate and the force through UnityEngine.Debug.Log. The name is unclear and forces a reader to trace the accessors to learn what it holds. I'll rename it onExternalForcePush, matching the event it backs, and keep everything else as it is.

I could turn the custom accessors into a field-like event and drop the backing field entirely. That changes the shape of the class, though, and what I want is readability, not a restructure. Since the field is private, the rename stays inside this class, but I should still search for any other use of ctt in it. Behaviour doesn't change, so a test only needs to confirm that subscribed handlers get the force passed to ExternalForcePush and that unsubscribed ones don't.